The promotion entity cannot hold what the promotion features need. It has no link to the app it belongs to, the config template it came from, or the sites it runs on. It has no discount type, no display switches such as showing the original goods price, and no way to list its goods or SKUs with a per-shopper purchase limit. Its status is a bare integer, unlike the typed status used elsewhere. The older model's shop, deletion state and introduction are also missing. Promotions should carry all of this and be creatable with a known id, so their goods can refer to them before saving.

Today `Marketing` is a multi-tenant aggregate with a name, a `ShopMarketingType`, an `int Status`, start and end times, amount, discount and older alias fields. It has no owner app, no sites, no config reference, no flags and no goods collection. The only way to make one is the parameterless constructor, which leaves `Id` empty until something assigns it. The manager layer I am writing needs to set `AppId`, `DiscountType`, `SiteIds`, `ShowOriginGoodsPrice`, `ShowOrderPromotionTip`, `Config` and a typed `Status`, so those members must exist.

For status, I could keep the int and cast at every call site. Instead I am switching `Status` to the shared `QuaviNia.XTime.Enum.Status`, the same type `MarketingConfig`, `UserLevels` and `MarketingActivityGoods` use, and retyping the `MarketingStatus` constants to `Status.Close` and `Status.Display`. That keeps old names like `MarketingStatus.Enabled` compiling while comparisons stay typed. The stored column held 0 and 1, so I still need to check that `Close` and `Display` carry those underlying values. Otherwise existing rows change meaning.

I am adding a constructor taking an id, so `MarketingManager.CreateAsync` can give the aggregate a generated id up front. `MarketingActivityGoodsJoin` then stamps that `Id` on each new `MarketingActivityGoods` row it adds to the collection. If it ran on an instance built with the parameterless constructor, the rows would get an empty `MarketingId`. The manager must always use the id constructor. Both `SiteIds` and the goods list start as empty lists, so adding to them never hits a null. `SetGoodsJoinType` is a small setter for callers that only change the join type. The older-model fields `ShopId`, `DataStatus` and `Introduce` are plain properties. `MarketingActivityGoods` also gains a `Marketing` navigation and a `GoodsLimit`. The EF mapping probably needs a look: the one-to-many relation, a conversion for the `List<string>` of site ids, and a migration for the new columns.

A test should check that joining a list of goods adds exactly one row per tuple. Each row should carry the promotion's id, the goods id, the good type, the SKU and the limit. Joining an empty list should add nothing. `MarketingStatus.Enabled` should equal `Status.Display`. After `SetGoodsJoinType`, `GoodsJoinType` should hold the value passed in.